The monitor context menu in this view loads modules by ModuleTypes names such as DataServer and CachePlayback. These no longer match the renamed ModuleTypes members used elsewhere. The data-management and download menu items need to open the right modules again so the client builds and screens get the intended module.

ModuleTypes is being reworked to short names: Live, Playback, Config, Download, DataConfig, Fence, DashBoard, and None as the empty value. The name and text mappings already switch on these. In this view, two menu handlers still call Runtime.ModuleManager.LoadModuleToScreen with ModuleTypes.DataServer and ModuleTypes.CachePlayback and then set _monitor.ModuleType to the same value. Those members don't line up with anything the mappings know, so the handlers are the mismatch. The first item is data management, which maps to DataConfig ("ModuleDataConfig", strDataManagement). The second is the download item, which maps to Download.

I'll swap in those two members and keep the rest of each handler as it is: the try block, ClearMenuiChecked, and the check mark. Keeping the load value and the stored ModuleType the same matters, because the monitor view model greys the icon and sets the tooltip from ModuleType == None. Other handlers in this file that use old names still need a look. A test should confirm that picking each menu item loads the module it names and shows the matching tooltip.